A pickup that spawns near a player and must wait for that player to move away never falls afterwards. After the player leaves, it should drop to the ground like any default spawn, so it does not hang in mid-air.

At the end of the spawn setup, speedY is set to 0 and status is always overwritten with "throw". That clobbers a "waitplayerleave" status set earlier in the same routine, so the wait never happens. When the wait does run, DoWaitPlayerLeave moves the pickup to "checkpickup" once the closest player's locX is more than 10 px from x. It probably skips the falling logic, so a pickup spawned above ground stays where it is.

My fix is to keep "waitplayerleave" when it is already set, instead of always assigning "throw". DoWaitPlayerLeave then moves to "throw" rather than "checkpickup", so the pickup falls with zero vertical speed until it lands. This reuses the default fall path instead of adding a new state. The check stays horizontal only, using Mathf.Abs on locX, and I am leaving it that way. A test should cover two cases. First, a pickup spawned within 10 px of a player stays put. Second, once the player is beyond that distance, the pickup switches to "throw" and lands on the ground.